In the models editor, duplicating a row inserts a copy and pushes the rows below it down. A detail row based on one of those shifted rows then keeps its old base number and ends up based on the wrong row. Duplicating should keep every row below tied to the same row it was based on before.

The Duplicate action on SDBListViewModelItems inserts a copy of the selected item and renumbers the items that follow. The base a detail row refers to (lbase) is a plain row number, so it probably does not move along with that renumbering. Take a model with rows 1 and 2 as totals and row 3 as a detail (EModelItemOption.D) based on row 2. After row 1 is duplicated, the detail becomes row 4. Its base still reads 2, which is now the copy, when it should read 3. The fix belongs wherever the insertion shifts numbers: any base that points at a row that moved down has to move down with it. Bases that point at rows above the insertion must stay as they are.

I want a regression test that drives the real list control rather than editing model.Items directly, because that is the path the editor uses. The list probably needs a shown form so that selecting Items[0] takes effect before calling Duplicate. The test builds a small study and a three-row model, then duplicates row 1. It checks that the model has 4 items, that the detail's number is 4, and that its lbase is 3.